The cross-section panel builders still reach into the CsisModel layer for their shared constants and for the level-1 position enum. They import MConst statically from GALDALOR.Nauticus.Hull.CsisModel and write every SetLevel1Position argument as a fully qualified GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1 value. The cross-section code should instead depend on its own copies of these types in the GALDALOR.Nauticus.Hull.CrossSection namespace. The inner bottom, hopper knee and side segments must keep the same level-1 classifications as before. This lets the cross-section module stand apart from CsisModel and makes the builder code easier to read.

Today this builder brings in MConst with a static using that points at GALDALOR.Nauticus.Hull.CsisModel. Each time it creates a boundary segment it names the enum in full, as GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1. It uses InnerBottomOrSide for the inner bottom line, HopperKneeOrSide for the knee segment and OtherSide for the closing segment. All of these are tied to CsisModel. Level1Position on segments is now being moved to a MEnumLevel1 that lives in GALDALOR.Nauticus.Hull.CrossSection, so this code no longer matches.

One sibling file already aliases MEnumLevel1 to GALDALOR.Nauticus.Hull.CrossSection.MEnumLevel1. The same file switches from MUndefinedShipPosition to Undefined. So the segment property and SetLevel1Position now probably take the CrossSection enum. A fully qualified CsisModel value passed to them would then be the wrong type and would fail to compile. That is why the long names have to go, not just get shorter.

My plan has two parts. First, I point the static using at GALDALOR.Nauticus.Hull.CrossSection.MConst. Second, I write the level-1 values as plain MEnumLevel1. This file is inside namespace GALDALOR.Nauticus.Hull.CrossSection, so the simple name should resolve to the local enum ahead of anything brought in by a using directive. I could add an alias the way the other file does, but that isn't needed here. A full CrossSection-qualified name would only repeat the noise I want to remove.

There is one thing I need to check. The file still has using GALDALOR.Nauticus.Hull.CsisModel.Enums, which it probably needs for MEnumForm and MEnumRotationDirection. That namespace may also still hold an MEnumLevel1. I think the type in the enclosing namespace wins, but I should confirm it so there is no ambiguity. I also need the CrossSection enum to define InnerBottomOrSide, HopperKneeOrSide and OtherSide under those exact names. If any of them were renamed, the code won't build. MConst in CrossSection must also provide every constant this file uses without qualification.

Other files need the same change. The girder builder, the upper stool command and the compartment traversal that checks TOP_FREE and BOTTOM_FREE use the fully qualified CsisModel form, and the file with the Level1 getter reaches it through an alias. They must all agree on one enum type. Otherwise segment comparisons and assignments will fail to compile. Any code that persists Level1Position by name or by number also needs a look to confirm it still matches.

For tests, I would build a cross-section with an inner bottom and a hopper knee. Then I would check that the segments come out as InnerBottomOrSide, HopperKneeOrSide and OtherSide. I would add a case where innerHopperZ is zero, so only the inner bottom segment and the side segment carry their values. A compartment-creation test that depends on TOP_FREE and BOTTOM_FREE detection would show that the traversal still tells free ends apart from structure.